Banner ads have three problems. When a banner fails to load, the retry that is supposed to happen after a delay never creates a new banner, so the banner is gone for the session. A banner that loads while ads are temporarily off, or for a subscriber, stays on screen. With ads force-disabled, the ad config is never set, so code that reads it can fail.

On a failed banner, the failure handler calls Invoke("CreateBanner", secondsToRetry). Invoke finds its target by name, and this component has no method called CreateBanner, so the retry does nothing. The creation call sits inline at the end of the banner setup. I will move that call into its own private CreateBanner method and have setup call it. The string in Invoke then matches a real method, and I avoid turning it into a coroutine. In the load handler, the banner is hidden only when !wantsBanner. I will also hide it when IsTemporarillyDisabled is set, which is probably a flag on this class, or when InAppPurchaseManager.Instance.IsSubscribed is true, so a late load cannot show a banner to a subscriber. The start-up method returns on forceDisableAds before it assigns _config = androidConfig. I will assign first, so Config is never null when ads are off.

Tests should check three things. A banner failure leads to a new create call after secondsToRetry. A banner that loads while the player is subscribed, or while ads are temporarily off, is hidden. With forceDisableAds set, Config is not null.